Forcing closure of all unused sessions keeps the client's serialization lock held for the whole time the sessions are being disposed. Disposal can be slow or wait on other threads that need that lock, so other client work stalls or can deadlock. Closure should not hold the lock during disposal.

Right now this method wraps the call to RemoveAndDisposeUnusedSessions(_ => true, Timeout.Infinite) in lock (Serialize). The smart engine's ForceClosure does the same with SmartSerialize around DisconnectOrRemoveAndDisposeUnusedSessions(null, -1). The inner methods probably take the lock themselves, pick the sessions to remove, and release it before disposing them; I still need to confirm that for RemoveAndDisposeUnusedSessions. Monitors are reentrant, so with the outer lock held the inner acquire succeeds at once, but its release only drops the nested count. Disposal therefore runs with the lock still held, which undoes the inner method's design.

The fix is to drop the outer lock and let the callee own locking, in both places. I could rework the inner method instead, but the outer lock adds nothing here: session selection already happens inside the callee. Sessions with a nonzero usage count must still be left open. A test should dispose a session whose teardown waits on another thread that takes the serialization lock, and check that closure finishes without deadlock and leaves in-use sessions alone.